The halftone manager's code is hard to read because of misspelled and misleading names. The public drawing setting for anti-aliasing is spelled "antiarias", so the form and the tests have to use the typo. Palette buffers are called "paletti" and "pallette", padding offsets are called "liney0" and "liney1", and in the anti-aliased circle routine the variable named for y walks the x range and the other way round. I want the names corrected to say what they mean, with the setting spelled antialias, and the output images must stay exactly the same.

The manager decodes an image, builds a gray-scale lookup from the palette when the source has 8 bits per pixel or fewer, and then draws a newspaper dot screen either as 1-bit or as 8-bit anti-aliased output, chosen by a boolean on DrawSetting. The code works, but its names fight the reader. The local byte array for the converted palette is "paletti". The ColorPalette rebuilt for the gray image is "paletti2". The WPF BitmapPalette built when saving is "pallette". The DrawSetting field is "antiarias", a typo that has spread into the form's btnMake_Click and into several tests, including a Theory parameter.

The worst case is in DrawAACircle. The outer loop runs from left to right and feeds Math.Pow(_dby - x, 2), so it walks columns. The inner loop runs from top to bottom against y, so it walks rows. Both DrawPixel calls pass (int)_dby first and (int)_dbx second. The code is correct, because DrawPixel takes x before y, but anyone reading it would think the axes are transposed. The fix is to swap the two names everywhere in the routine. That covers the loop headers, the squared-distance terms, the 5×5 subsample test, and both DrawPixel calls. Then _dbx is the column and _dby is the row. I could reorder the loops instead, but that changes the order in which pixels are visited. Renaming leaves the loops and the arithmetic alone, so the anti-aliased output stays pixel-identical.

A few smaller names are also misleading. In the anti-aliased newspaper loop, liney0 and liney1 are the negated pos_y and pos_x start offsets, so padding_y and padding_x describe them. The progress value subtracts the y one, and that expression has to follow the rename. The constant "optimize" in DrawAACircle is the number of corner samples in dotmap, and it sizes both the array and the Array.Clear call, so "samples" is the honest name. SaveImageWorker is a DoWork handler, not a worker, and the method that creates the BackgroundWorker already uses bw. Calling the handler SaveImageWork avoids confusing it with the worker object, and its single subscription site changes with it.

The only change anyone outside this file can see is the public field on the nested DrawSetting class. I could keep "antiarias" as a deprecated alias property forwarding to the new field. But DrawSetting is described in its own comment as a simple bag of fields that callers fill in. The callers I know of are the form and the tests, so a plain rename that updates them together is simpler and leaves no dead spelling behind. Any other code that sets the field would fail to compile rather than misbehave, so the compiler finds every missed call site. The PixelFormat choice and the branch into CreateAANewsPaper only change the identifier they read.

In the tests, the anti-aliasing case and the palette conversion case set ds.antialias, and the Save_WritesEachType theory renames its parameter, and the InlineData rows still bind by position. Nothing else in the tests needs to move.

For verification, the existing suite is the right guard. The 8-bit indexed format check, the palette-entry checks after ConvertColor, and the per-format save test should all pass with only the renames. A useful extra check is an anti-aliased render of a small picture compared byte for byte against a render made before the rename. That pins down that swapping _dbx and _dby did not transpose anything.